Asset image metadata from the backend sometimes has measurement locations where X or Y is missing. Today those payloads fail to map into the app's model. We want such images to still load, with their marker positions kept where present, so users don't lose image metadata.

In the asset image API model, MeasurementLocations is a dictionary of XYCoordinate. FileService.FilterValidMeasurementLocations takes that dictionary and drops entries whose coordinate is null. Later, the service copies each entry into fileInfo.MetaData.MeasurementLocations as a new XYCoordinate built from value.X and value.Y. The backend can omit an individual coordinate, not only the whole marker. Because the API model uses the non-nullable XYCoordinate, a missing X or Y probably breaks deserialization or gets silently coerced, so I can't tell absent from zero.

I'll give the API layer its own type with nullable X and Y and keep the app's XYCoordinate as it is. I won't change XYCoordinate, since that would spread nullability into every consumer. Then FilterValidMeasurementLocations takes the new type. The copy into metadata defaults a missing X or Y to 0.0 with ??, while whole-null entries are still filtered out. A test should feed a location with only X set and check that Y becomes 0.0, check that a null coordinate is still dropped, and check that a null dictionary still gives null. Other users of the API model's MeasurementLocations still need a look.